The shared UI framework has renamed several enum members. In the toolbar enum, Retrieve is now Refresh and Exit is now Close. In the date-truncation enum, Day is now DayBegin and Month is now MonthBegin. This sales settlement rule form still uses the old names and a namespace that is no longer used, so it no longer compiles. The form should build against the current framework and behave as before: the toolbar query still loads data, the close button still closes the form, and new rules get the same default start and end dates.

Today GetButtons builds CommonButtons from ToolButton.Retrieve and ToolButton.Exit, and the click handler sends ToolButton.Retrieve to DataRetrieve(). The add-defaults code sets dtcDStartDate with DateTimeType.Day and dtcDEndDate with DateTimeType.Month. None of these names exist in the framework any more. I want a straight rename, the same one being applied in the sibling forms. The query case becomes ToolButton.Refresh and still calls DataRetrieve(). Exit becomes Close. The truncations become DayBegin and MonthBegin, which presumably keep the old meaning of start of day and start of month.

There are a few edge cases. The button array already contains ToolButton.Refresh in its second row, so after the rename Refresh appears twice. If the switch already has a separate case ToolButton.Refresh, the new case label would be a duplicate and fail to compile. Both need a look. The existing comment says the end date defaults to the month start, so it can fall on or before the start date. The rename does not change that behaviour, and I am not changing it here. The DMS.DataGridViewColumns using is no longer needed, so I drop it. SalPurSettlementSVCProxy now probably clashes with another type of the same name once QUADEDOR.Proxy is imported, so I pin it with a using alias rather than qualifying every use.

A test should check three things: the query button triggers DataRetrieve, the close button still closes the form, and Add sets the start date to today at midnight and the end date to the first of the current month.